The two icon-loading helpers in PluginIcons each copy the class-level ResourceName constant into a local constant before using it. This duplication adds noise and invites the local copy to drift from the source. I want both helpers to read cleaner, with no change in behaviour.

LoadPanelIcon and LoadWindowIcon each declare a local const resourceName set to ResourceName. They pass it to GetManifestResourceStream on the PluginIcons assembly and interpolate it into the InvalidOperationException message when the stream is null. The local adds nothing. It is a compile-time alias of an existing constant, and because it is repeated in both methods a reader has to check that the two aliases really are the same. I'll use ResourceName directly in both the lookup and the message and drop the locals. I'm not going to pull the shared stream lookup into a helper: the two methods differ in disposal and return type, and this cleanup is only meant to remove clutter.

Behaviour stays the same. The lookup key is identical, the exception type and message text are unchanged, and LoadPanelIcon still clones the Icon before disposing the original. Nothing else needs editing. A test that loads both icons and checks the missing-resource message would still pass unchanged, which is what it should pin down.